When participants are merged into one person, messages sent from or to the absorbed devices keep naming the old device IDs. Feedback from and to the person ends up split across the old IDs. Merging should move message sender and recipient references onto the surviving device, the way responses, events and attendance polls already move.

Right now MergeMessages just calls MergeParticipantEvents again, and its summary claims feedback rides along with the participant events. Nothing actually touches the TTMessage entries in _userFeedBack, so their SourceDeviceID and RecipientDeviceID still point at the merged-away device. The loop in the participant-list merge doesn't call MergeMessages at all. It calls MergeResponses, MergeParticipantEvents and MergeAttendancePolls for each responder of each extra participant.

I'll make MergeMessages walk _userFeedBack and rewrite source and recipient independently, so a message the device sent to itself gets both fields changed. After that it calls MakeDirty. The properties are reached through an Object variable, which means late binding. That stays as is, though it probably deserves a look since it depends on those members existing at runtime. In the merge loop I'll add the MergeMessages call and put MergeResponses last, after polls, events and messages. A test should merge two participants with messages in both directions and assert that every reference now names the target device.